On the play screen, the on-screen buttons do nothing when clicked. The pause button does not stop the game. The sound button neither mutes the audio nor changes its icon. The home button does not return to the main screen. The next and previous arrows do not change the sling's look. The sound setting chosen on the main screen also has no real effect on audio once play starts. These in-game controls need to work.

Today GUIButtons does little at startup. It sets the sling plane to the first texture, copies SoundToggle from MainScreen.SoundOnMainScreenBool, and fixes the camera aspect. Nothing reads clicks, so the PauseButton, SoundOnScreen, HomeButtonPlay, Next and Previous objects in the scene are just decoration. The buttons are 3D objects with colliders, so I'll add an Update that raycasts from the camera on a left mouse press and branches on the hit collider's name. Pause flips Paused and sets Time.timeScale to 0 or 1. Sound flips SoundToggle, writes it back to MainScreen.SoundOnMainScreenBool so the main screen agrees, swaps SoundButtonObj's texture, and sets AudioListener.volume. Home loads level 0. Next and Previous step slingTextureNo around Slingtextures with modulo. Previous adds Length before subtracting so it never goes negative.

At startup I also apply the stored sound setting to AudioListener.volume and reset Paused to false. Paused is probably static, so without the reset a game left paused would come back paused. Loading home while paused probably leaves timeScale at 0; that is worth a look. A test should click through each button. It should check that pause freezes Ball.myTime and blocks launching stones, and that unpausing restores both. It should check that muting drops the sound output while balloon scoring still works, and that the sling textures wrap in both directions. Home should reach MainScreen. The stone-hit helper moves into Stage so this test can share it.